In the town scene built by the Scenes setup code, the side door and the left door are created without an Animator assigned to their door logic's Anim field. That probably leaves the doors unable to open, close or animate properly at runtime. Each door should get a working Animator wired to its logic.

Today the side door is created with Add<Door2Logic>(Obj(...)) and the left door with Add<Door3Logic>(Obj(...)). The Add helper probably only attaches the component. It does not give the door its Anim reference, so Door2Logic and Door3Logic hold a null animator. The door logic likely drives its open and closed states through that animator, so setting IsOpen = true on the side door, or letting a checkpoint open the left door, either errors or does nothing visible.

I'll call AddComponent on the object that Obj returns. Then I add an Animator to the same gameObject and assign it to Anim before the checkpoint fields are set. I keep that wiring inline rather than changing Add, because other objects that use Add may not want an Animator attached. Other doors in the project may have the same gap, which still needs a look. A test should build the scene and check that both doors have a non-null Anim on their own gameObject. It should also check that the side door starts open.